The special business checks carry results over from one task to the next. The JT001 lookup flags that record whether B and M were found are set once and never cleared. After any task finds them, every later task in the same run passes those checks even when its own lookup finds nothing. The execution-frequency check on individual lines has the same leak. Separately, the "more than one execution day" group error (09070401) is counted and posted across all codes instead of only the offending group. Each check should judge only its own task or group.

In this method, `hasB` and `hasM` are set to 'Y' inside the loop that reads the JT001 value fetched by `tr_expert_special_fetch`. Nothing sets them back to 'N'. The existing comments even admit this: once one task sets them, they stay set for every later task. So the `(hasB != 'Y') || (hasM != 'Y')` test only catches tasks processed before the first hit. There are two call paths that fetch JT001 into these flags, the else branch and the `prec3 == 'Y'` branch. The `fDdMqtyExecFreq > 1.0` check further down has the same problem with `hasB` alone, which means the 09070402 message stops appearing after the first line that lists B.

The simplest fix that matches the intent is to clear the flags right before each fetch, on every path that fetches. That is the point where a fresh per-task answer begins. I could instead reset them once at the top of the per-task loop. But each fetch site is its own self-contained decision, and resetting at the fetch keeps every site correct even if control reaches it in a different order. In the frequency check I only reset `hasB`, because that is the only flag it reads. I also rewrite the stale comments so they describe the new behaviour and not the bug.

The group check has a related scope error. When `execCount > 1`, the code counts with `tr_expert_task_seq_count(sPrmTaskArr, groupStart, "ALL", "A")` and posts 09070401 through `tr_expert_jrnae_msg_all` with "ALL" as the code argument. The comment says the message should go to every line of the group, so passing "ALL" probably spreads both the count and the message to lines outside it. I pass `divCd` in both calls so the error code and the tagged lines match the group. I keep the other "ALL" argument to `tr_expert_jrnae_msg_all` as it is. I still need to check how `tr_expert_task_seq_count` and `tr_expert_jrnae_msg_all` treat that argument, to be sure `divCd` gives the intended group and nothing wider.

Tests should run several tasks in order. First a task whose JT001 lookup has B and M, then one with neither; the second must now be flagged. Another case: a fetch that returns something other than 'Y' leaves both flags 'N'. For frequency, two lines with `fDdMqtyExecFreq` above 1, only the first listing B: the second must get 09070402. For the group error, two groups with different codes where only one has `execCount > 1`: only that group's lines get 09070401, and the count passed as `sPrmErrCd` covers that group alone.